The project tree decides what each node is (folder, image, document, font) purely from its icon number. Bare values like 1, 2, 3 and 4 are repeated in drag-and-drop, project loading and saving, preview selection, copy/paste, export and form event handlers. A reader can't tell what `ImageIndex == 3` means without hunting down the icon list, and a typo or renumbering would quietly break behaviour in distant places. I want those node kinds referred to by meaningful names everywhere. Nothing the user sees should change: icons, saved projects and previews must stay exactly as they are.

Right now the tree code assigns and tests `TreeNode.ImageIndex` with raw integers. In the drag-drop handler a dropped document-like file gets 3, a font file 4, an image 2, and a nested directory 1. Elsewhere the same numbers drive behaviour. The project writer treats 1 as a folder whose text also goes into the name field. The preview switch branches on 1, 2 and 3. The paste, export and parent-folder walks treat 1, 5 and 6 as folders. The meaning lives only in comments and in the order of the image list, which is the problem.

I'll introduce a `FolderImage` enum with Folder = 1, Image = 2, Document = 3 and Font = 4. Every use of those four numbers becomes `(int)FolderImage.X`. The numeric values must match the current ones exactly. They index into the image list, and the index probably also ends up in saved project data, so any shift would change icons and break reloading existing projects.

I considered replacing `ImageIndex` checks with a property on the `Folder` tag object. That would mean restructuring every node creation and the project format, which is far more than a naming cleanup. Casting the enum keeps the code shape identical. It also still works in the preview `switch`, because a cast enum member is a constant expression and is valid as a case label.

I'm scoping this to the four kinds listed above. Values 5 and 6 are assigned elsewhere (the comments say newTree gives 5 to memory area roots and 6 to MACRO) and stay literal for now. The `tree.ImageIndex==5` test in the RAM/GPROM image branch keeps its 5 beside the new Folder name. All the other files that compare against 1, 2 or 3 have to be switched in the same pass so no stray literal is left meaning the same thing. I still need to search the rest of the project for any remaining comparisons.

Since behaviour shouldn't change, a test should pin down the enum's numeric values, 1 through 4. It should also check that dropping a text file, a font file, an image and a directory produces nodes with the same indices as today. Finally, it should confirm that saving and reloading a project that includes the Design_Folder gives the same tree.